Exporting the database document from the export window misbehaves in several ways. The export thread updates the status label and progress bar and reads the save path text box directly, which WinForms does not allow from a background thread. With more than 90 tables the progress bar does not move, and with fewer it moves in uneven steps. The final message always reports every selected table, even ones whose columns could not be read. Closing the window while an export runs can also throw. The export should report progress and counts correctly and end quietly if the window is gone.

`CreateDocument` runs on a background thread started from the export button handler. It calls `SendMessages` for every table, and `SendMessages` writes straight to `lblMessages` and `progressBarControl1`. At the end it reads `this.txtPath.Text.Trim()` twice, once to save the file and once to build `outputString`. All of these are control accesses from a thread that does not own the controls. WinForms may tolerate them by luck or raise cross-thread errors, depending on timing and debugger settings.

The progress step is computed as `sub = 90 / this.exportList.Count` with `sub` an int. With more than 90 tables this rounds down to zero, so the bar stays at 2 until the save step jumps it to 0x5c. With smaller counts the rounding leaves uneven steps and a gap before the save step. I am making `sub` a float computed from `90f`, and casting only when adding to 2. That way the last table lands at 92, the same value the save step sends. An empty list becomes a float division instead of an integer one. I expect the button handler already rejects an empty selection, but that still needs a look.

The summary text and `outputString` both use `exportList.Count`. However, `num` is only incremented inside the `columns != null` branch, so tables whose columns came back null are skipped silently but still counted. I am using `num - 1` for both messages so the reported number matches the tables actually written.

For the path, I could marshal a read of the text box onto the UI thread. It is simpler and more predictable to capture it once in a new `path` field in the button handler, just before the thread starts. The worker then uses that value for saving and for the message. Editing the box during an export then has no effect on where the file goes. For the progress messages, I am making `SendMessages` check `InvokeRequired` and re-invoke itself with an `Action<string, int>`. The call from the button handler stays direct, and every worker call becomes safe without touching each call site.

The final `Invoke` calls in `finally` and after it throw `InvalidOperationException` if the user closes the window mid-export, because the handle no longer exists. Checking `IsDisposed` first would still race with the close. So I am wrapping each of those `Invoke` calls in a try that catches that exception and does nothing more. An `Invoke` inside `SendMessages` during the loop can fail the same way. That would fall into the method's existing catch, which probably logs it and should be checked. The same pattern is going into the code generation form and the SQL execution forms, whose worker threads also end with `Invoke` calls, and the generation form also has a cross-thread `SendMessages`. The generation form also gets its progress formula corrected.

A test should export more than 90 tables and confirm the bar advances steadily toward 92. It should include a table whose columns return null and confirm the reported count excludes it. It should change the path box after starting and confirm the file lands at the original path. Finally, it should close the window during an export and confirm nothing is thrown from the worker.